In the overspeed check of PlayerController, the local variables are named `temper` and `abs`, which hides what they hold: the speed limit parsed from `SpeedLimitText` and the rounded current speed. Give them names that say what they mean, so the comparison reads clearly, with no change in behavior.

Right now the update logic parses `SpeedLimitText.text` with Convert.ToInt32 into `temper`, and rounds `Speed` into `abs`. Then it checks `abs > temper` before turning `SpeedText` red and setting `ScreanText` to "OverSpeed". Neither name fits. "temper" means nothing in this context, and "abs" looks like an absolute value even though the code only rounds. Anyone reading the comparison has to scroll back to work out which side is the limit. I'll rename them to `speedLimit` and `roundedSpeed`. The second name makes the rounding obvious, and the comment already explains that halves go to even.

This is only a rename. The conversions, the strict greater-than comparison and the branch body all stay the same. Both variables are locals, so nothing outside this method changes. The misspelled `ScreanText` is a field that probably gets wired up elsewhere, so I'm leaving it alone. A test should confirm that a speed of 20.4 against a limit of 20 still does not trigger overspeed, and that 21 against 20 still does.